The UM import in step 1 lets through a line whose last field is empty, such as "2;0808;01;01012007;". It should reject that line like the other malformed ones: write it to the import error report and count it among the erroneous lines. Also, when the user clears the UM file and redoes step 1, that step should run in full without importing any UM, and it must not leave an import error report behind. A stale report or a half-done import misleads the user about the state of their data.

The current test checks the import error report for the wrong line length (9) and the codes 1 to 4 rejections, then expects the log to read "corrects:   2" and "erronés :   4". A line whose trailing field is empty is not among the expected rejections. It probably gets through the field checks because an empty value is not tested the way a non-numeric one like "0AB" is. I want it rejected under the same code-2 family, so the report contains "2;0808;01;01012007;" and the error count goes to 5. The correct count must stay at 2. The test data needs that line, so I have to check that the input fixture contains it.

The second need is about clearing. After btClear2_Click empties the UM file choice, calling Poste.Etape1 again should redo step 1 completely and skip the UM import. The earlier part of the test has already produced the ".ium.import.err.txt" report in the log directory. So step 1 probably has to remove any old report when it starts, or at least when no UM file is given. Otherwise the file from the previous run would still be there. Only checking for an empty file name before importing would not remove it.

The test should pin down three things: the new rejection string in the report, the exact counts of 2 correct and 5 erroneous, and the absence of the report after a clear and rerun. The other rejections must keep appearing unchanged. The rerun comes after the MOD-mode check, just before Poste.Ferme, so the form is still open when step 1 is redone.